Two behaviours have no end-to-end coverage. The seasonal theme should come into play only for a returning player: a brand-new player booting for the first time keeps the default look. When several themes are active at once, the first active one in the server's list should win. The debug menu's clock buttons should really move the game's notion of time, and the developer overlay should remain present as scenes change. I want booted-game tests that pin both down so a regression in theme selection or the debug clock shows up before testers hit it.

Both behaviours cross the server config, the boot flow and scene loading, so I want full GameRun tests beside the other B-series ones, not unit tests on the services. For themes I turn on the "theme" feature in the standard features config and give the theme config three entries. Autumn ended ten days ago. Winter runs from yesterday to tomorrow, and spring from two days ago to two days ahead. Winter and spring therefore overlap, and winter comes first in the list though spring started earlier. That separates "first active in list order" from "earliest start" or "widest window". Only winter's asset is published, keyed by "themes/winter." plus the MobileDevice resolution.

The first boot goes through the play button to AdvSceneCliffhanger, and there ThemeService must still report "default". Then I set the first scene's mastery to 1 on the server player, which probably is what marks the player as returning, and call BootstrapRoot.Restart. After the Island scene loads, CurrentTheme should be "winter". The fake asset sits in the shared static GameServer.ServerData.Assets, so I remove it in a finally block. Otherwise it would leak into later tests even if an assertion fails.

For the debug clock I boot to the cliffhanger scene and assert that a DevOverlayRoot object exists. Next I load DebugMenuRoot via PPAdapters.SceneManager and wait for the "DebugMenu" scene. I read IPPTime.UtcNowEpoch, press FwdOneHourButton and expect a jump of 3600 to 3610 seconds. Then I press BackOneMinButton and expect 3540 to 3550 from the same baseline. The ten-second windows allow for real time passing between presses, while still proving that each button applies its offset and that the offsets add up and are not replaced.

The test name also promises that the overlay stays over every scene. As planned it only checks the overlay once, before switching to the debug menu. Whether to re-check it after the DebugMenu load is something I still need to weigh. A related suite gains a LoggedIn helper that does the same boot-and-play sequence. These tests repeat those steps inline, and B11 needs its own config before booting anyway.